Many TickerPlant_UI child forms keep the saved window size and the docked location in two shared fields named bd and bb. These names say nothing about what they hold, so the float/unfloat and title-toggle code is hard to read and easy to misuse. Give the two fields descriptive names everywhere they are used, and keep the window behaviour exactly as it is.

Right now each form writes Size into bd at construction or load, and in some cases after menu-state updates. The title toggle reapplies bd after changing ControlBox, since that change can resize the form. The Float menu handler stores Location in bb before clearing MdiParent, and it writes bb back into Location when the window is unfloated. The two fields probably live in a shared base form, because every form uses them without declaring them. I'll rename them to m_objSavedWindowSize and m_objLocationBeforeFloat, which follows the m_obj prefix the forms already use for m_objDefaultSize and m_objDefaultLocation. A wrapper property or a per-form copy would add indirection and leave the vague names in place, so I prefer a plain rename.

The rename has to cover the field declarations, which still need a look, and every reader and writer in all the forms. One comment also says "stored size bd" and needs updating. A missed use would fail to compile, so the build catches any gaps. Behaviour must not change. Unfloating still restores the location saved when the window was floated. The title toggle still resets the size to the last stored value. A test or manual check should float and unfloat a form and confirm it returns to the same spot. It should also toggle the title and confirm the size stays the same.